After a guest login or an account upgrade, the component's own Account and Password fields stay stale. Later calls that depend on them can then act on the wrong or an empty account. The in-memory credentials should always match the account that is actually in use.

Today, ArcaletLaunch takes a username and password and builds a new ArcaletGame with them, but it never copies them onto the component's Account and Password fields. The upgrade path is similar: it saves str_acc and str_pw to the "ac.js?tag=Account" and "ac.js?tag=Password" entries and sends GETStateMessage 1, but the fields in memory stay as they were. Anything later in the session that reads those fields, such as item or message handlers, probably sees an empty account or the old guest one until the app restarts and reloads from the save.

The fix is to assign both fields in the two places where the credentials change. I could reload them from ES2 after saving instead, but setting them directly is simpler and doesn't depend on the save succeeding. Setting them at the top of ArcaletLaunch covers guest creation, saved logins and relaunches alike. I still need to check the other readers of these fields. A test should upgrade a guest account and then confirm that later operations use the new account with no restart in between.